Under Mono, re-initialising a tenant's info cache does not work. The cache's Insert does not replace an existing NotRemovable entry with the same key. The tenant's removal-condition entry and its file dependency then stay stale. Re-initialisation should reliably install a fresh entry and should not trigger spurious reload work.

During cache initialisation the code calls HttpRuntime.Cache.Insert for the key "tenantInfoRemCondition" plus the tenant id. The entry carries a CacheDependency on the tenant's .osc control file, a one-day absolute expiry, and CacheItemPriority.NotRemovable. It also registers TenantInfoRemovedCallback, which probably reloads tenant data when the file changes. On Mono, Insert fails to replace an existing NotRemovable item, so a second initialisation leaves the old entry in place. My fix is to remove the key explicitly before inserting. I prefer that to switching the priority, because NotRemovable is deliberate: the entry must not be evicted under memory pressure.

The explicit Remove has a side effect. It fires the old entry's removed callback with reason Removed, and that would start the transaction and reader work for nothing. So TenantInfoRemovedCallback should return early when the reason is CacheItemRemovedReason.Removed, since a newer TenantInfo has taken the entry over. Dependency changes and expiry still go through the normal path. A test should initialise twice and check that the entry is replaced and that no reload runs. A separate check should touch the .osc file and confirm the callback still reloads.